On Linux under Mono, the A3 landscape print preview is wrong: the sheet's sides are swapped compared with Windows, and pressing Print from the preview prints nothing. The landscape A3 printout should preview correctly and actually print on Mono, just as it already does on Windows.

The print setup sets Landscape to true and then picks the A3 entry from PrinterSettings.PaperSizes through GetPaperSizeKindIndex. On Windows that is enough, because the preview and the printer take the orientation from Landscape. Mono's preview apparently sizes its page straight from PaperSize and ignores Landscape, so it lays out a portrait-shaped sheet with the sides swapped. That mismatch is probably also why Print from the preview produces nothing there.

I don't want to change how Windows behaves, so the fix only applies when Environment.OSVersion.Platform is PlatformID.Unix. In that case I replace PaperSize with a new PaperSize that has the same name and the width and height swapped. Landscape stays set, so nothing else in the setup needs to change. The check is broad: macOS under Mono may report Unix too, which is probably acceptable. What still needs a look is whether pd_PrintPage's drawing bounds now match the page on Mono, since that has to be checked on the preview itself on Linux and on Windows.